When staff switch to a clinic that has fewer operatories than the Appointments screen can fit, the Appointments operatory picker does not show that clinic's operatories. It should show all of them, as it does for clinics with enough operatories to fill the screen.

In the staff appointments logic, the window of selected operatories is rebuilt whenever listSelectedOps.Count differs from MaxAllowedOpsToShow. A clinic with fewer operatories than that maximum can never reach the target count, so the window-adjusting branch keeps running against a list too short to satisfy it. That is probably why the picker misbehaves after switching to such a clinic. The fix is to compare against the smaller of MaxAllowedOpsToShow and ListOperatories.Count. A full list then counts as settled even when the clinic is small. I am keeping the existing shrink and grow walking logic as it is, because only the target it compares against is wrong.

The edge case is a clinic whose operatory count is below the screen capacity but above zero. A UI test should sign in as staff, switch to Clinic 2, wait for "Clinic:  C2", open Appointments, and check that the picker reads "Op 3" with options Op 3, Op 6 and Op 9.